The shoot button's touch handling, like several other scripts, has redundant code noise. Here that noise is an explicit conversion of the touch position before the hit test. I want it simplified for readability without changing how the shoot button responds to holding or releasing a touch.

For each touch, the code checks whether it is Stationary or Ended and whether the GUITexture's HitTest accepts the touch position. If both hold, it sets pressiPhoneShootButton or pressiPhoneShootButtonEnded on the Sphere component. The position is a Vector2, and it is cast to Vector3 before being passed in. Unity's implicit Vector2-to-Vector3 conversion produces the same value with z set to zero. So the cast only adds clutter, and dropping it should leave the call resolving to the same HitTest overload with the same argument. I'm doing this as part of a wider tidy-up of redundant constructs across scripts, such as rebuilding a Vector3 from its own components or calling ToString on a string. I'm not restructuring the touch loop or caching the GetComponent calls, to keep the change to pure noise removal.

Nothing else in this handler needs to change. To check it, a touch held on the button should still set the held flag. Lifting a finger on it should still set the ended flag. Touches outside the texture should set neither.